The Emerson Blue2 thermometer can send stable readings below zero, such as "-5.0°CS". There is no test covering how such readings are converted to the user's selected temperature scale and marked for saving. A negative value could be parsed wrongly and go unnoticed, so this case needs test coverage in both directions.

The Bluetooth tests already cover conversions like "21.5C" to "70.7F" and invalid input. As far as I can tell, none covers a reading from the Emerson Blue2 that is negative, carries a degree sign, and ends with the stable "S" suffix. Those are exactly the characters a parser might mishandle, for example by dropping the minus sign or failing on the "°". The device sends Latin-1 bytes, so the test has to encode the string with Encoding.Latin1 and hex-encode it. It goes through the same Connect helper with the Blue2 service and characteristic UUIDs.

I'm adding a theory with two cases. With Fahrenheit selected, "-5.0°CS" should become "23.0F". With Celsius selected, "-4.0°FS" should become "-20.0C". The test sets Settings.SelectedTemperatureScale, starts updates, waits for one reading, and checks BluetoothValue and SaveValue together. That pins down both the sign-preserving conversion and that a stable reading is flagged for saving. I'm not changing production code. If these cases fail, the EmersonBluetoothLeService parsing still needs a look.